The type converter for GeometryType throws an invalid cast when converting between GeometryType and int unless the enum's underlying type is exactly int. Conversions in both directions should work whatever integral type backs GeometryType, so that designers and serialization that use the converter keep working.

Right now ConvertTo with destination int just unboxes with (int)value. The old comment even says this only works for a boxed int or a GeometryType backed by int. ConvertFrom has the mirror problem. When value is int, it does (GeometryType)value on an object, and that is an unbox. An unbox to an enum whose underlying type is not int throws InvalidCastException. I should avoid depending on the enum being int-backed, since its underlying type probably is not int or could change. I could cast through Enum.ToObject, but two simpler fixes are enough.

For ConvertTo I'll use Convert.ToInt32(value), which goes through IConvertible and accepts any boxed enum or numeric type. A value outside int's range would raise an OverflowException rather than an invalid cast. For ConvertFrom I'll unbox to int first, since the is-int check guarantees that works, and then do a numeric cast to GeometryType. The string paths stay as they are.

Tests should round-trip each GeometryType member through int in both directions. They should also check that a plain boxed int converts back to the matching enum member.